Path lookups that resolve a slash-separated name into a GameObject cannot reach a child when several siblings share the same name. Only the first match can be found. Paths should be able to pick a specific sibling by index, for example "Item[2]", so that duplicated children can be addressed.

Today the lookup splits the path, matches the first part against root names, and then walks each later part with t.FindExisting(part). A part can therefore only name a child directly. When a parent has several children with the same name, the walk always lands on whichever one FindExisting returns. That is probably the first one, so the others cannot be reached. I'll route each step through a small helper. It still tries FindExisting on the full part first, so a child whose literal name happens to be "foo[1]" still resolves as before. Only when that fails, and the part ends in "]" with a parseable integer after the last "[", does it treat the suffix as a zero-based index among m_Children whose gameObject.name equals the prefix and which are not m_Destroyed.

I prefer this over changing FindExisting itself because the indexing is a path-syntax concern, not a general lookup one. An out-of-range index yields null through ElementAtOrDefault, and the loop's t != null guard already handles null. A negative index also gives null. Malformed brackets fall back to the plain result. The helper uses Where and ElementAtOrDefault, so the file needs System.Linq available, which still needs a look. Tests should pin down that "[0]", "[1]" and an out-of-range index each resolve as expected, that destroyed children are skipped in the count, and that a literal bracketed name still wins.